When you talk to the second Amazon girl in the armory on the Isle of the Amazonians, the wrong voice clip plays. The first visit plays the follow-up clip and later visits play the introduction, which does not match the text shown. Each branch should play the clip that matches its text, as the other girls' dialogues do.

IsleOfTheAmazoniansArmorySpeakToGirl sets the character to IsleOfTheAmazoniansAmazon2 and branches on whether actions already contains IsleOfTheAmazoniansAmazon2MissionInProgress. The in-progress branch shows the reminder line about shaved legs and feet but plays "Amazon2_opening". The first-visit branch adds the mission action and shows the shoe request, but plays "Amazon2_ongoing". The comment above the branch describes this swap, yet it breaks the pairing with the text. Going by the clip names, the fix is to put "Amazon2_ongoing" in the in-progress branch and "Amazon2_opening" in the first-visit branch, and to delete the comment that explains the swap.

I am swapping the two calls rather than renaming the audio files. Renaming would probably affect other code or assets that load the clips by name, and the other girls' handlers seem to follow the opening/ongoing convention anyway. The AddAction call in the first-visit branch stays where it is, so the branch logic does not change. A test should check that the first conversation plays "Amazon2_opening" and sets the mission action, and that a second conversation plays "Amazon2_ongoing".